When a doll has several suits, the generated DollDataCore constructor string only includes the first suit and silently drops the others. The generated code should carry every suit in m_SuitsList, in order, so that dolls built from it keep all their outfits.

GetCodeString builds the DollDataCore argument text in a fixed order: the character name, the base part, the camera settings, the two counts, and then the fixed-animation name and resource pairs. For suits it only checks that m_SuitsList.Count is above zero and then writes m_SuitsList[0]. Every suit after the first is lost. The header comment also says "a suit", so the single-suit behaviour looks like it was meant as a shortcut, not a rule. The fix is to loop over the whole list, the same way the animation pairs are written, with each suit followed by ", ".

The trailing Substring cut that removes the last ", " still works. It also handles an empty suits list, because the final pair then supplies the separator. I still need to check two things elsewhere. First, whether the DollDataCore constructor accepts a variable number of suits, probably through params. Second, whether the counts passed earlier include a suit count that has to stay in sync. A test should pin down the output for zero, one and several suits, including their order and the absence of a trailing comma.